Power plant integrity regeneration loses most or all of its healing at normal frame rates. Each frame's heal is truncated to a whole number, so a plant regenerating 30 per second at 60 fps repairs nothing. Regeneration should deliver its stated per-second rate regardless of frame rate.

Right now RegenerateIntegrity computes integrityRegeneration times Time.deltaTime each frame and passes the truncated int to RepairPart. Whenever the per-frame amount is below 1, the heal is zero. Above 1, the fractional part is simply thrown away. So the effective rate depends on frame rate and is always at or below the intended one. The doc comment even admits this. I'll keep a float field on the part that accumulates the scaled heal across calls. Each call takes the whole-number part, subtracts it from the accumulator, and repairs that much, so the remainder carries forward. Only whole points are repaired, but no fraction is lost over time.

Rounding instead of truncating wouldn't fix this, because it still drifts with frame rate. When heal is 0 I still call RepairPart, which should probably be harmless, but that's worth checking. The doc comment needs updating. A test should pin down that at 60 fps with a regeneration of 30, one second of calls repairs about 30 in total rather than 0.